In the dialog's OnActivated handler, a local ScaleTransform is named SCALE in all caps. It reads like a constant and is easy to mix up with VALLATECControlManager.SCALE on the same line. It should get an ordinary descriptive local name so the scaling code is easier to read, with behaviour unchanged.

Right now OnActivated builds a ScaleTransform from VALLATECControlManager.SCALE and stores it in a local called SCALE. It assigns that to windowBorder.RenderTransform, then multiplies the window's Width and Height by the same factor before calling UpdateLayout. The upper-case local looks like a constant and sits right next to the static SCALE field, so a reader can easily think the two are the same thing. I'm renaming the local to scaleTransform, which is camelCase and says what it holds. I'm not dropping the local and inlining the constructor into the assignment, because the named variable reads better next to the comment about scaling only the drawing.

Behaviour does not change. The transform values and the width and height arithmetic stay exactly as they are. The sibling dialogs with the same handler should get the same rename so they stay consistent. There's nothing new for a test to check beyond the project still compiling and the window still scaling as before.